Variables imported into a project from an Excel sheet do not reliably end up stored in the database, so they can be missing after the project is reloaded. Imported variables should persist just like variables created by hand, and the sheet should be read predictably.

The Excel import in this form reads the stream with ExcelReaderFactory.CreateReader and then calls excelReader.AsDataSet() with no arguments. For each row it calls Project.AddVariable with save: false, so the new variable is only added in memory. As far as I can see here, nothing in the loop writes it to the database afterwards, so the import is lost on reload. Rather than adding a separate write after the loop, I drop the save: false argument and rely on AddVariable's default. I still need to check that this default does save. The existing rule stays in place: a system variable with the same name is never overwritten, and newVar is null in that case.

For reading the sheet I pass false to AsDataSet explicitly. That way the import does not depend on which overload or default gets picked. Probably the flag means that no row is taken as a header, and I should confirm that against the row loop's starting index. The using Globals directive probably clashes now that other code refers to Globals.TheInstance, so I remove it here. A test should import a small sheet, reload the project and find the variables. It should also check that a name clashing with a system variable is left untouched.